The test helper that drives modal windows hands the window to its answer on the first timer tick where it finds one, and then closes it straight away. That works for answers that poke at controls directly. It does not work for answers that type keystrokes, such as arrowing down a look-up list and pressing Enter, or filling a save dialog's file name and pressing Enter. The window may not have the focus yet, and it is closed before its own message loop can process the keys. The new look-up and export tests need keyed answers to work reliably.

Today WithModal starts a 200 ms timer. On each tick it looks up the first modal form in Application.OpenForms. As soon as it finds one, it stops the timer, calls answer, and closes the window if it is still visible. Everything happens in one tick. That is fine when answer raises OnCellDoubleClick on a HelpGrid and the form acts synchronously. SendKeys.Send only queues input for whatever has focus, though. The window may not be focused yet, and the Close right after it ends the modal loop before those keys are handled.

I want to separate the stages in time. I'll shorten the interval to 100 ms and remember the window once it is seen, so later ticks don't search again. I'll then count ticks from that point: answer runs on the fourth tick, giving the dialog time to take focus, and the forced close happens on the tenth, leaving the modal loop several ticks to consume the keys. I considered just adding a delay before answer. Counting ticks inside the existing handler keeps everything on the UI thread and keeps the shape of the helper. The timer is no longer stopped inside the tick, so the cleanup after action presumably has to stop and dispose it. That still needs a look. Windows that close themselves after answer are covered by the IsDisposed and Visible check on the tenth tick.

I'll also add a small Typing helper that returns an answer sending a key string. The tests should pin down that "{DOWN}{ENTER}" on the item look-up puts A200 in itemcdfm, that a save dialog receives a typed path, and that closing without a pick keeps the box's code.